The recent-files list panel fills its whole container, so it runs right up to the container's edges and looks cramped. It should sit inset with a small margin, still grow and shrink with the window, and keep scrolling when there are many entries.

Right now pnlMRUList uses DockStyle.Fill with AutoScroll on. Fill makes it take over its parent's entire display area, so nothing leaves a gap around the list. The offset I want, 6 by 19, looks like the usual inset inside a group box, so the parent is probably one, though I still need to check. One option is to keep Fill and add Padding to the parent. I would rather give the panel its own Location of (6, 19) and Size of (378, 105) and anchor it to Top, Bottom, Left and Right. That keeps the margin fixed while it still stretches in both directions, much as Fill did, and it leaves the parent's properties alone.

The catch with anchoring is that the gaps on the right and bottom come from the design-time sizes. I need to confirm that 378 by 105 fits inside the parent's current client size with sensible margins. If it doesn't, the panel will overflow or leave an odd strip, and that will stay through every resize. AutoScroll and TabIndex stay as they are. A manual check should cover three things: with the form at its default size the list sits inset, resizing the form stretches it evenly, and a long MRU list still shows a scrollbar instead of clipping.